Every time the promo panel is enabled, it builds a fresh sprite from the current promo texture. The sprite it replaces is never freed, so each enable leaves one more orphaned sprite behind. Each new sprite should replace and release the previous one, so memory stays flat during long sessions.

Today, when the current promo (Promo[PromoIndex]) has a PromoImage, PromoController calls Sprite.Create over the whole texture with a bottom-left pivot. It assigns the result straight to PromoImage.sprite and keeps no other reference to it. Unity does not garbage-collect a sprite made at runtime until it is destroyed or assets are unloaded, so each enable leaks one. I'll keep the last sprite this controller created in a private field. Before making a new one, I destroy the old one, then assign the new sprite to both the field and the Image. I only destroy the sprite I made myself, not whatever PromoImage.sprite happens to hold. That sprite could be an asset set in the inspector, and destroying that would be wrong. The texture is left alone as well, since GlobalVars still owns it.

If there is no image, the sprite stays as it is, and the tracked sprite stays alive because it is still on screen. IntroPromoController and OOLPromoController repeat the same pattern, so they need the identical fix. I'm not sure whether the last sprite should also be destroyed when the controller itself is destroyed; that needs a look. A test should enable the panel twice with an image present. It should then check that the first sprite is destroyed, and that the Image shows the second sprite.